The WMI helpers never release the ManagementClass, ManagementObjectSearcher and ManagementObjectCollection objects they create. This happens every time a property is read or a NIC's cable state is checked. Those native WMI resources should be freed once each call finishes, so a long-running client does not build up leaked handles.

GetMimi creates a ManagementClass, calls GetInstances and loops over the resulting collection. The NIC check builds a ManagementObjectSearcher from the scope and an MSFT_NetAdapter query, then returns searcher.Get().Count > 0. Nothing is disposed in either place. The collection from Get is a temporary inside an expression, so it is never disposed. These types wrap COM objects, so they stay alive until the finalizer runs. In a client that checks adapters repeatedly, that means handles pile up.

I'll use using declarations on the class, the searcher and both collections. Disposal then happens when each method exits, and that covers the early return too. I'll store the Get() result in a local so it can be disposed and keep the Count check on it. I'm leaving the individual ManagementObjects inside the GetMimi loop alone for now; they probably deserve a look later. The results should not change, so a test only needs to confirm that GetMimi and the ConnectorPresent check return the same values as before.